When a visited expression references several names, the multiple-item-names flag only reflects the last name visited. An earlier name that references multiple items is forgotten if a later one does not. The flag should stay set once any visited name qualifies, the same way the positional and other-field flags already do.

In the Visit override, when the thing has an ItemPair, HasPositionalReferences and hasReferencesToOtherField are combined with |=, so once set they stay set. HasReferencesToMultipleItemNames is plain-assigned from !pair.IsRelative && pair.ItemIndex < 0. The existing comment even says the flag reflects only the last name. So the result depends on visit order: a non-relative pair with a negative ItemIndex followed by a pair that is relative or has a non-negative ItemIndex clears the flag. Callers probably read it as "some reference spans multiple items", so this gives wrong answers. The fix is to make it accumulate with |=, the same way as its neighbours, and to update the comment.

I still need to check the else branch for names without an item pair, in case it also assigns this flag. I also need to make sure the visitor resets the flag between uses and does not rely on overwrite-to-false. A test should visit a multiple-item name followed by a single-item name and check that the flag stays true. Reversing that order should give the same result.